The combo-box column style in our data grid breaks in several situations. When no filter criteria apply, adding the blank "clear value" row builds an invalid select expression and throws. Committing a value throws when the combo is bound to a DataTable and not a DataView. A row whose lookup fails crashes the paint routine and does not render as empty. The error icon is drawn above the cell rather than inside it. A temporary combo is never released. Each of these should just work, so the column stays usable and grids stop failing at runtime.

The blank-row logic always formats the select expression as "{0} = 0 AND {1}", with ValueMember and sbFilter. When sbFilter is empty, that leaves a dangling "AND" and Table.Select throws a syntax error. The fix is to build the expression conditionally: use the combined form only when sbFilter.Length is greater than zero, and otherwise use just "ValueMember = 0". I'd rather branch here than seed the builder with a dummy "1=1" clause, because the same sbFilter may be used elsewhere and I don't want to change its contents.

In SetColumnValueAtRow, Combo.DataSource is cast straight to DataView. Callers who bind a DataTable get an InvalidCastException. The method only needs the underlying table for the row scan (dvw.Table.Rows), so taking DataTable.DefaultView when the source is a table is enough and leaves the DataView path unchanged. Other source types would still fail the cast. I'll leave that alone for now, but it probably deserves a look.

In Paint, the existing comment already admits that GetColumnValueAtRow returns null when the lookup throws, and calling ToString on that null throws. Convert.ToString yields an empty string for null, so the cell paints blank, which is the right visual for an unresolved value. I'll update the comment to match. The error icon is drawn at bounds.Y - 15, which puts it above the cell and onto the previous row. Centring it with bounds.Y + (bounds.Height - eprIcon.Height) / 2 keeps it inside the cell and adapts to the row height. The temporary combo cmbTemp in the later method is never disposed, so it leaks a handle each call. Disposing it before Invalidate fixes that, assuming nothing keeps a reference to it afterwards, which still needs a check.

Tests should cover these cases:
- AddBlankRow with no filters inserts exactly one blank row without throwing.
- With filters, no duplicate blank row is added when one already exists.
- Committing a value with a DataTable data source works.
- Painting a row whose lookup fails draws empty text.
- The icon's Y position falls within the cell bounds.